If the maintenance tool is closed while minimized, the next start restores it in a minimized state and at a useless position and size, so the user has to hunt for the window. A minimized window should instead be remembered as a normal window at its restored bounds.

In the form-closing handler, after logging out and ending the CLI log, I currently copy WindowState, Location and Size into the user settings and call Save, so that ScreenMain_Load restores them on the next start. When the form is minimized, WindowState is Minimized, and Location and Size describe the iconic placeholder rather than the window the user actually had. Those are the values that get persisted and restored.

I keep the save in one place and only change the values I write when the state is Minimized. In that case I store Normal together with RestoreBounds.Location and RestoreBounds.Size, because RestoreBounds holds the window's normal bounds. Maximized and Normal are saved exactly as before, and I don't touch the load side. A test should minimize a ScreenMain, invoke ScreenMain_FormClosing through reflection with dialogs driven, and assert that the saved WindowState setting is Normal.